Model preview restrictions need a clear, correct rule for when row-level security applies to a section access table. RLS should apply when a checked field belongs to the section access table itself. It should also apply when the table is linked to the model through a related field and a checked field's data set can be reached from that field's data set, using only the model relationships the user may use. With no checked fields, nothing is filtered. Without this rule, previews can filter too much or too little.

The restrictions flow checks in this order: snapshot status, full access, omits, RLS need, RLS values, related field. I want the RLS-need decision in one private async method. It takes the section table's field ids, the optional relatedFieldId and the checked fieldIds. If fieldIds is empty, it returns false. If any checked id is also a section table field, it returns true. If relatedFieldId is null, the table is not linked to the model, so it returns false.

Otherwise I load the distinct EtlTableId values of the checked fields from _db.DataSetFields. I then ask _modelRelationshipsConnectivityService.GetDataSetConnectivityForUserAsync for connectivity. I pass it the checked ids plus the related field, with the related field as the anchor. RLS applies if any checked data set is marked connected. A data set missing from the result counts as not connected. I rely on the user-aware connectivity service rather than running my own graph walk here, so relationships the user may not use are never counted. I still need to check that the call site in the RLS-need step uses this method. I also keep the CancellationToken threaded through.

The snapshot status comparison has to follow the renamed enum member: SectionAccessResultStatus.Success replaces Ok, and the nearby comment changes with it. Tests should cover these cases:
- Empty fieldIds returns false.
- An overlap with the section table fields returns true without any database query.
- A null relatedFieldId returns false.
- A connected data set returns true.
- Only unconnected or missing data sets return false.
- A non-Success snapshot still returns the error.